Every report's Excel export builds its own SaveFileDialog with the same Desktop folder and "Excel Dosyası|*.xls" filter, and the dialog has no title. I want all report exports to show one consistent save dialog, titled "Excel'e Aktar", and to export only when the user picks a file.

Today this handler creates a SaveFileDialog, sets InitialDirectory to the Desktop and Filter to the .xls filter, and calls gvRapor.ExportToXls only when ShowDialog returns DialogResult.OK. At least two other report forms repeat the same block with small differences in style. I'll move all of them onto one helper, CommonHelper.DosyaKayitDialoguGoster, which takes a title, a starting folder and a filter. That way the dialog's look and behaviour are set in one place, and the "Excel'e Aktar" title gets added without editing each form separately.

The helper returns a string, not a DialogResult. Going by the call sites, it probably returns the starting folder when the user cancels, so each caller compares the result with klasor before it exports. I still need to check that the helper really does this on cancel and never returns an empty string or null. The try/catch here stays as it is. A test should confirm that cancelling writes no file and that choosing a path exports to exactly that path.